The slider theme in NorleVexWindowContent hands its control template to a builder called XamlClosure_1.Build_25. That name says nothing about what it builds, and its neighbours are numbered the same way. The names should say what each builder makes, so the view code can be read and maintained without tracing every number.

The theme method sets the slider's height, foreground, background and template. Its TemplateProperty setter wraps XamlClosure_1.Build_25 in a FuncControlTemplate. That builder's summary says it makes a Track whose decrease button, thumb and increase button are themed from resources. The number explains none of that. The other builders in the same nested class have the same problem: Build_26 through Build_29 make horizontal row panels and the image and video aspect toggles.

I'm renaming the nested class to TemplateBuilders and each method after what it produces. The slider one becomes BuildVolumeSliderTemplate. This file has one call site, and it just needs the new name. A thin wrapper that keeps the old name would save nothing and would keep the numbers around. The doc comments that mention Build_27 and Build_28 need updating so they don't point at names that no longer exist. Any other reference to XamlClosure_1 or the Build_N methods elsewhere still needs a search before building. Behaviour stays the same, so the real check is that the project compiles and the slider looks as it did before.